The ribbon code has no single way to put an icon on a ribbon item's IconSet. Some builders call Load, some call CopyFrom and some call SetIcon. The icon-size constants passed alongside also go by several names. This file still uses Load for the picture-format Size group and for the moving and sizing option items. I want every ribbon builder, this one included, to assign icons through IconSet.SetIcon, so there is one method to learn and maintain. The icons each item shows, and the rest of its setup, should stay exactly as they are.

In this part of RibbonBar, the picture-format Size group gets its icon through size.IconSet.Load with RibbonResourceManager.RibbonIcons.PictureSize. Further down, eight hidden option items are built, each with CommandName cleared and a Moving or Sizing value as CommandParameter. They also take their icons through IconSet.Load. horizontalAndVertical and heightAndWidth use BlockArrows6. horizontal and width use BlockArrows4. vertical and height use BlockArrows5. movingNone and sizingNone use BasicShapes25. Elsewhere in the ribbon the same job is done with IconSet.CopyFrom or IconSet.SetIcon. That is three entry points for one operation.

The cause is plain inconsistency, not a fault in any single call. As long as Load and CopyFrom stay in use, readers have to wonder whether they do something different from SetIcon. Anyone changing icon handling has three paths to keep in step. So the change here is mechanical: each Load call becomes a one-argument SetIcon call with the same RibbonIcons entry. The group names, ServiceName, IsVisible flags, CommandName and CommandParameter assignments, and the call to AddCropAndSizeItems all stay as they are.

The code suggests another option: keep Load as a thin wrapper, perhaps marked obsolete, and leave callers alone. I prefer moving the callers. A wrapper keeps the second name alive, and this file is small enough to convert completely.

The related work in other builders follows the same pattern. CopyFrom calls become SetIcon. Where a size is passed, the differently named size constants are being unified as well: DefaultIconSizeLarge, DefaultIconSizeSmall, DefaultIconSize and DefaultIconSizes give way to LargeIconSize and SmallIconSize. None of the calls in this file pass a size, so those renames do not touch it. The one thing I need to confirm here is that one-argument SetIcon behaves like Load did for these items, probably by taking every size the icon offers, so that large and small renderings of the group look the same. The font-color picker swaps DefaultIconSizes for SmallIconSize, which hints that the old constants did not all mean the same thing. I will keep that in mind, but it does not affect these calls. I still need to search for any remaining Load or CopyFrom callers in files I have not opened before deciding whether those methods can go.

A test should build the picture-format tab and check that the Size group and each of the eight moving and sizing items carry the same icon images as before, at every size the item is drawn. It should also check that their CommandParameter values are still the right Moving and Sizing values, with CommandName null. A build check that no caller still references Load or CopyFrom would catch any builders I missed.